Several factory methods in the PcDmisDispatcher alignment builders assign a freshly built object to a local variable and then return it on the next line. This adds noise without meaning. I want these methods to return the constructed object directly, so the code reads more cleanly. Behaviour must stay exactly the same.

Today CreateAlignment, SaveAlignment and RecallAlignment each build an object with an initializer: an Alignment, SaveAlignment or RecallAlignment. Each stores it in a local called element and then returns element. The local is never read or changed in between, so it exists only to be returned. The same habit runs through other parts of the dispatcher, in Clone methods and in the legacy and geometric tolerance builders, and those are being tidied in the same pass. Doing the whole set keeps the style consistent.

I return each initializer expression directly. I leave the property assignments alone, including the IsListed = true default and the empty AlignActions list on Alignment, and the return types stay Element. Because the only thing removed is a local that is assigned once and returned, nothing observable changes. Any existing tests that check the returned IDs, file names, modes and types should still pass without edits.